The lookup edit has three problems. Every display-text request opens a new database context and stores it in the shared field without disposing the one it replaces, so contexts pile up on each redraw. The instant-feedback (background) queries read from that same shared context, which the display-text path keeps swapping out. With ActivityOutPunchDisplay off, the instant-feedback activity list still shows clock-out activities even though the server-mode list hides them.

Each lookup should clean up its own context, and background loading should not depend on the shared one. Both modes should filter activities the same way. Derived lookups that customise the sites query, such as the one that adds PolicyCount, must keep working.

Today the display-text method assigns a fresh GarsaTraContext to the _context field on every call. It turns off lazy loading and runs one FirstOrDefault for whichever entity type is configured. The comment already says the old context is not disposed there, and that this happens on every display text request. A side effect is that the field everything else uses for queries gets replaced under them. EntityInstantFeedbackSourceGetQueryable also builds its queryables from _context, and SitesQuery reads _context directly. So the background source is tied to a context that a redraw can swap at any moment and that nobody disposes.

For the display text I use a local context instead of the field. I run the same per-type lookup against it and dispose it as soon as the switch finishes. By then only the id and name strings are needed, and those are plain strings already copied out of the entity. The per-redraw query stays; the comment keeps saying so. I am only fixing the leak and the clobbering of _context, not the cost.

For instant feedback I create a dedicated context inside the GetQueryable handler, turn lazy loading off there as well, and build every queryable from it. I also hand that context back through e.Tag so it travels with the queryable. Whether something disposes it when the source dismisses the queryable still needs a look. If nothing does, a matching dismiss handler should dispose the tag. Server mode keeps using _context; its setup just passes _context explicitly.

SitesQuery now has to work with either context, so it takes the context as a parameter rather than reading the field. The alternative is to temporarily reassign _context inside the handler, but that recreates exactly the sharing problem. The signature change is protected virtual, so the derived garsaTra.Controls lookup must change too. Its PolicyCount projection uses the context in three places, through Sites, PolicyGroupPolicies and SitePolicyGroups. All three have to use the passed context, or EF would see two different contexts in one query and fail to translate it. I should check whether any other class overrides SitesQuery.

The activity filter is the remaining gap. The old comment admits that the instant-feedback query never drops clock-out activities. It says that with ActivityOutPunchDisplay false and more than 1000 rows, the background list still includes them. I mirror the server-mode rule using _activityOutPunchDisplay. When it is false, I exclude ActivityTypeID 3 in both the _addAll branch and the Status == 1 branch. When it is true, the query stays as it was. I should confirm that 3 is the same clock-out type id the server-mode query uses, so the two modes cannot drift apart.

Tests should pin down four things. First, with ActivityOutPunchDisplay false, the instant-feedback activity queryable contains no rows with ActivityTypeID 3, for both values of _addAll. With it true, those rows are still present. Second, calling the display-text method leaves _context as the same instance it was before. Third, the site display text still resolves SiteNumber and Name for a known GUID. Fourth, the derived lookup's site query still yields PolicyCount, including 0 for a site with no policy-group link.